Under Mono the time sheet form misbehaves. The day buttons do not respond to clicks as they should. When the grid is refilled, the hidden key column shows up again and the headers and widths come out wrong. Asking to point at the last record selects nothing. The time sheet must work the same under Mono as on .NET, because the test suite drives it there: open it, click a day, see a properly laid-out grid and have the last entry selected.

Today btnJourClick takes a MouseEventArgs, so the day buttons only work when the event carries mouse data. A click from code or from a test sends a plain EventArgs, and the handler's type does not match. The keypad handlers on the project selection, reference and note forms have the same shape. I am widening all of them to System.EventArgs together, since the bodies only use sender. In the grid refresh, the layout block runs only when bMiseEnFormeVisuelle is set. Under Mono each new DataSource creates fresh columns, so the key column at index 10 becomes visible again and the headers go back to field names. Rather than always redoing the layout, which would defeat the option, I will also trigger it when .Columns(10).Visible is true. That column's being visible is a reliable sign that the columns were rebuilt. Frm_SelProjet gets the same test on its own key columns.

For bPointeSurDernierEnreg, Rows.GetLastRow(DataGridViewElementStates.None) finds no row under Mono. The index it returns is then unusable. Since the guard already requires Rows.Count > 0, selecting .Rows(.Rows.Count - 1) is simple and gives the same row. A test should open the sheet, invoke a day click with plain EventArgs and check that the key column is hidden after a refill. It should also check that the last row is selected when that option is on.